The test classes each carry their own private copy of the same simulated grid click: a tree-row click in TestyDrzewo and TestyDruk, a cell click in TestyFormy, and an inline event call in TestyForm2. I want one shared helper that every test calls, so the click is written once and behaves the same everywhere.

Today TestyDrzewo has a private Klik(TreeNode, X) that finds the node's row and raises OnCellMouseClick on Drzewo().DGV in column 0, at half the row height. TestyDruk has Zaznacz, which builds the same event in the same way. TestyFormy has Kliknij(DGV, column, row), which clicks at a fixed 5,5. TestyForm2 builds the event args inline inside a loop. All four build a DataGridViewCellMouseEventArgs around a left-button MouseEventArgs and hand it to Zdarzenie. They differ in name and coordinates.

I'll put a public Klik(DGV, column, row, optional X = 5, optional Y = 5) in the Pomoc module next to Zdarzenie. Beside it goes an overload Klik(TreeNode, X) that calls it with Drzewo().DGV, column 0, the node's row index, and half the row height. That keeps the tree click's offsets, and the plain grid calls keep the 5,5 default. I'm not making TestyDrzewo's private method shared, because the cell-click form is the more general one. Every caller then switches to Klik, and the private copies go away. The existing tests pin the behaviour down: the X offsets of 40 and 56 for tick boxes have to land on the same spots as before.